Several identifiers across the puzzle game's code are misspelled. The map-progress API is named "Compete" instead of "Complete". The game entry point is "StarGame". Locals in MapInfo and Game carry unclear or misspelled names such as tiemsNum, getName, getinttime and consumeList. These names mislead readers and invite more mistakes. The wanted outcome is correctly spelled, descriptive names everywhere, with the tests updated to match. Saved PlayerPrefs keys and all game behaviour must stay exactly as they are.

MapInfo exposes SetCompete and GetIsCompete, which write and read the PlayerPrefs key "complete" + id. Game exposes StarGame, which MainUI.StartGame, ResetStartGame and the finish path all call. Renaming the public methods breaks every caller at compile time. RecordPanel, MainUI, Game itself and this test class all need updating. Several test methods call SetCompete for ids 0 through 6 and for 2, 4 and 5, and one asserts GetIsCompete(3). Each of these calls switches to SetComplete and GetIsComplete. I am leaving the stored key strings alone. Both "complete" + id and the "todayTimes-…" daily counter key are already spelled right, and changing them would wipe players' saved progress and daily counts. A compatibility shim with the old names is a possible alternative, but it would only preserve the typo, and all callers are in this project.

The local renames are purely cosmetic. In GetRandomList, consumeList becomes unfinishedList, which matches its comment about unfinished maps. In Game, getinttime becomes seconds. tiemsNum and getName become timesNum and keyName. Comments mentioning StarGame need fixing too. The existing tests should pass unchanged apart from the renamed calls. They already pin the wheel ordering, the completion flag and time range after a win, the record list, and the fact that agreement, progress, best time and daily count survive a restart. Together these confirm that persisted keys and behaviour did not shift.